The supplier data table carries display names such as RegionName, SupplierCategoryName and ModifiedUserName, but not the IDs behind them, nor the address. So screens and code that edit or save a supplier cannot read or keep those values, even when the query returns them. The supplier table should expose these fields, the same way the other entity tables in the project do.

Right now the supplier table's InitClass adds only a fixed set of columns. These are CreditRatingName, IsActive, ModifiedDate, ModifiedUserName, Phone, RegionName, SupplierCategoryName and SupplierContactName, plus the keyed SupplierID. A row loaded into this table therefore has no place for Address, ModifiedUserID, PayMethodID, RegionID or SupplierCategoryID. Anything that binds to those names, or needs to post them back, has nothing to work with. I will add them as plain untyped-accessor columns, like the other non-key fields already in the list. They are not promoted to typed column fields such as columnSupplierID, because nothing here needs constraints on them. I keep the alphabetical order so the table stays easy to read. The ID columns are int and Address is a string, all nullable by default, so rows that lack them still load.

The same kind of gap exists in the manufacturer, branch, customer, goods, purchase order and transfer-detail tables. I am filling those alongside this one so the entities stay consistent. Whatever query or mapper fills this table probably needs a look, to confirm it returns these columns under exactly these names. A test should load a supplier row and check that RegionID, SupplierCategoryID, PayMethodID, ModifiedUserID and Address exist and carry the stored values.